After a won level, the result screen shows the caption, coins and XP level, but it does not follow the server's upsell order. It should offer the server's first product, the car, with a working buy button. A purchase that comes back unpaid must not unlock the car.

The existing result-screen test already starts from `Won(Server.GameServer.Start())`. It checks the "SUPERB!" caption, the coin total of `LevelCoins + CarBonus`, the "LVL 1" XP text, and that `double_coins_video` adds the earned coins again. Nothing checks which promo appears or where its buy button leads. The screen probably picks its offer on its own instead of taking the order the server sends. I will extend this test and not add a new one, because the server and the won run are already set up, and the coin-doubling check should still pass after the promo has been used.

The test should pin down four things. `individualCarPromo` is active. Pressing `individualBusBuyBtn` logs `purchaseNonconsumableProduct com.example.drivinggame.celebritybus_02 -> unpaid`. After that, `CarDynamicData.IsCarUnlocked("CelebrityBus_02")` is still false. The coin doubling by video still works afterwards. On the game side, the result screen probably needs to read the server's upsell order and wire the car button to the store purchase. The test server needs a look to make sure it answers this product unpaid.